On the Oracle directory type, creating a user the directory refuses, for example when connected as a read-only operator, is still reported as created, because only the "already exists" result is noticed. Also, any user name that merely contains the Oracle root account's name is used as given instead of being qualified and looked up. Both should behave correctly, as the Novell and IBM types already do.

When creating the user container, the code calls LdapHelper.LdapAdd and throws UserAlreadyExistsException only when the result is 68. Every other failure falls through as success. I will keep the result in a local variable, keep the 68 case, and throw LDAPException for anything other than LdapHelper.LDAP_SUCCESS. The existing catch handles UserAlreadyExistsException, and I still need to check that the surrounding handlers let an LDAPException reach the caller instead of swallowing it.

GetFullUserName skips qualification whenever ORACLE_ROOT appears anywhere in the name, using a case-insensitive substring search. So a longer name such as "cn=orcladmin2", or any DN that happens to hold the root's name, is never looked up. I will instead take the value of the first RDN (split on ',' then '=', use the last part, trimmed) and compare it whole to ORACLE_ROOT, ignoring case. A bare name with no '=' still works because the split then leaves the whole string. For tests, I will add OracleID to the loop that expects the read-only operator's CreateUser to throw LDAPException.